The 003 client builders cannot reach two RouteConnection endpoints today: adding new routes for a given connection id, and applying a mass-operation change. They need typed URL helpers that match the controller's routes, so builders stop hand-assembling strings and stay in step with the server.

Right now the RouteConnection part of ApiPath exposes only Recalculate. It pairs a route constant, RecalculateRoute, which carries an {id} placeholder, with a helper that fills that placeholder through FormatNamed and prefixes ApiPrefix and nameof(RouteConnection). RouteConnectionBuilder is about to gain AddNewRoutes(id) and ChangeFromMassOperation(dto), and both need paths. I'm following the existing pattern rather than inlining strings in the builder. The route constants can then probably be reused in the controller's attributes, so client and server share one source.

For AddNewRoutes I build the constant from nameof(AddNewRoutes) plus "/{id}" and format it with the id. ChangeFromMassOperation has no placeholder, so its helper just appends the constant. The name ChangeFromMassOperation also appears on RepairArea and RouteConnectionRoute. That doesn't clash, because each sits on a separate struct and nameof picks the right controller segment. A test should check that AddNewRoutes(3) yields prefix/RouteConnection/AddNewRoutes/3 and that the mass-operation path ends in RouteConnection/ChangeFromMassOperation. The controller routes probably still need a check too.